The targets ("Cibles") interaction no longer builds against the shared player and editor code. Several APIs it depends on have been reshaped: the application's mode values have been merged into a single editor mode, the interaction-type enum is no longer reached through `QuestionBase`, the `MimeVex.FPS` namespace is gone, and the constructors and calls for zones, targets, titles and user responses have changed signatures. The interaction needs to compile again and behave as it does today. Anchor points should be shown in the editor, and answers should be recorded when the learner continues.

Right now this interaction sets `mInteractionType` through `QuestionBase.eInteractionType.Cibles` and imports `MimeVex.FPS`. It uses `MainLogicBase.eMode.Studio` to decide whether zone anchor points are visible. It also calls `UsersResponsesManager.AddResponseForCurrentUserAndCurrentContent(this)` and builds `Zone`, `Cible` and `Titre` objects with argument lists that no longer match their constructors. Elsewhere the mode checks that used `Editeur`, `REALTIME` and `TimeLine` all become `eMode.Editor`, so `Studio` probably no longer exists either. The sibling Pause interaction drops the `QuestionBase.` qualifier in the same way, so the enum is probably reachable directly now.

The fixes are mostly mechanical. I drop the dead `using`, reference `eInteractionType.Cibles` unqualified, and switch the anchor-visibility test to `eMode.Editor` while keeping the `Settings.ForceVisibleZoneOfCibleTag` override. I could have added compatibility aliases for the old mode names instead. That would keep several names alive for one concept, which the other call sites are clearly moving away from, so I don't.

The signature changes need more care. `AddResponseForCurrentUserAndCurrentContent` and the `Zone` constructor each take a new trailing bool. I pass `false` to both, which I expect preserves the current behaviour. I still need to read what each flag controls before trusting that, especially whether the response call would otherwise skip or duplicate a record.

For `Cible`, the named arguments change from `displayAssociatedZones`, `isClonable` and `movable` to `zoneAffectationMode`, `uiLecteur` and `useFlyingCibleForZoneOption`. For `Titre`, `clonable` and `movable` become `visible` and `editable`. I keep the same boolean values in the same positions: false/true/false for the target, true/false for the title. The named arguments then have to follow the constructors' current parameter names or the call won't compile. The new names may not mean what the old ones did, so I must confirm them against the constructors. For example, a true `uiLecteur` should really mean a player-side target, and a true `visible` title in this player context is what we want. A silent flip here would still compile and would only show at runtime.

The edge cases I care about are these. Anchor points must stay hidden in the player unless the setting forces them. The continue button must still report success only when `mIsSucces` is `eSuccessState.Success`. The drag callback on targets must keep tracking whether the text panel was open. A test should cover anchor visibility with the mode set to editor and to non-editor, with the force setting on and off. It should also check that one response is stored per continue, and that targets are neither cloned nor movable in ways the player does not expect. Beyond that, the interaction type reported should still be `Cibles`.